DoScanAsync on the NXQL collector always reports false, even when a scan runs and every interval completes. Callers, including tests, therefore cannot tell a successful scan from one that was not due or that failed. The result should be true only when a scan actually ran and each of its intervals was confirmed, and false otherwise.

Right now DoScanAsync awaits a Task.Run whose lambda does the work, but it discards the lambda's result. The doc comment itself says the return value is false on every path. Inside the lambda, each interval is awaited through DoScanIntervalAsync, which already returns a bool, and that bool is ignored. So the information is there; it just never reaches the caller. My fix is to return the awaited Task.Run result and, inside the loop, AND each interval's result into a local flag that starts as true, returning that flag after the loop. I keep scanning the remaining intervals after one fails instead of stopping early. That matches how the loop behaves today, and the caller still learns that something went wrong. The early returns for cancellation between intervals and the catch path should still yield false. The catch and the not-due branches need a check to make sure each returns false explicitly.

The doc comment changes to describe the new meaning. A test should run a first scan on a clean history for 'NxqlScan-all', so that a scan is due, and assert that DoScanAsync returns true.